The internal dictionary helper that reads an integer entry, or a fallback when the entry is missing, is called `ConnectSymbol`. The name says nothing about what it does, so every image, font, structure, form and encryption call site reads as a puzzle. Rename it to match its sibling accessors so the code is readable and the helper is easy to find.

In the image decoder, `ConnectSymbol` pulls `Width`, `Height` and `BitsPerComponent` off the image stream with defaults of 0, 0 and 8. `CanDecodeRgbJpeg` reads `BitsPerComponent` with a default of 0. The helper itself is internal on the cos dictionary. Going by its doc comment, it returns the `PdfCosNumber` value under the key or the supplied default. That is exactly what the neighbouring `GetKeyValueAsString` and `GetKeyValueAsNumber` do for their types. The old name is unclear and breaks that pattern, so I rename it `GetKeyValueAsInt` rather than adding a wrapper and keeping two names for one behaviour.

This is a pure rename. Defaults, argument order and return values stay as they are at every site. That includes the -1 sentinels for MCID, Q, StructParent and the encryption V/R/Length. The helper is internal, so only callers inside this assembly need updating: content, structure, graphics, forms, security and page code. The build breaks on any I miss. No new test is needed. Existing image-decoding and encryption tests should pass unchanged.